Several explicit implementations of Visual Studio interop interfaces in our event adapters use parameter names with a stray "1" suffix, such as grfAttribs1, pFrame1, dwRDTLockType1, fDockable1 and fShow1. The names don't match the ones the SDK interfaces declare. That makes the code harder to read against the SDK documentation, and inspections that check implementations against their declarations probably flag it. Please bring these parameter names in line with the interface declarations for the running document table events and the window frame notify handlers. Behaviour must stay exactly the same.

Our running document table adapter implements IVsRunningDocTableEvents, IVsRunningDocTableEvents2 and IVsRunningDocTableEvents3 with a separate explicit implementation for each version. For OnAfterAttributeChange, OnAfterDocumentWindowHide, OnAfterFirstDocumentLock and OnBeforeLastDocumentUnlock, one parameter in each signature has a "1" appended: grfAttribs1, pFrame1 and dwRDTLockType1. The frame notify wrapper does the same with fDockable1 in both OnDockableChange overloads and fShow1 in both OnShow overloads. It is unclear why the suffix is there. Nothing in these methods needs it to avoid a clash with another name.

The fix is to use the names the interfaces declare: grfAttribs, pFrame, dwRDTLockType, fDockable and fShow. I'm not choosing more descriptive names of my own. Anyone reading these handlers will be looking at the SDK signatures, and matching them exactly means nobody has to map one set of names onto the other. I'm also not suppressing the mismatch warning. That would leave the odd names in place and hide any real mismatch that appears later. Renaming is the smaller and more honest change.

For the running document table methods, the doc comments say the attribute change is ignored, the window-hide event fires with no arguments, and the lock type and remaining counts are dropped, leaving only the cookie. So the renamed parameters are probably unused in those bodies. I still need to read each try block to confirm none of them refers to the old name. The compiler would catch a stale reference, but I'd rather not depend on a failed build. In the frame notify wrapper, fShow1 is used: both OnShow implementations cast it to FRAMESHOW2 and fire it through Logger.Catch. Those lambdas have to be updated along with the signatures. After that, the cast and the unconditional S_OK return stay exactly as they are.

Each interface version has its own copy of these methods, so the rename has to be applied to all three copies of each RDT method and to both the IVsWindowFrameNotify and IVsWindowFrameNotify3 variants. Otherwise the versions end up inconsistent with each other. Some signatures wrap across two lines, and in some overloads the suffixed parameter sits on the continuation line, so I have to check those carefully too. I also want to scan the rest of both files for other suffixed parameters, for example in the save, show or AttributeChangeEx handlers, and treat them the same way if there are any.

All of these are explicit interface implementations. Callers always go through the interface, so a named argument at a call site binds to the interface's parameter name, not ours. Renaming therefore can't break any caller. The Guard attributes, the return values (S_OK, E_NOTIMPL) and the exception handling all stay the same.

There is no behaviour to test beyond what the existing tests already cover, so the main check is that everything compiles and existing event tests still pass. If I add anything, the useful thing to pin down is the one body that uses a renamed parameter: OnShow on both notify interfaces should still fire OnShow with the FRAMESHOW2 value it was given and still return S_OK. For the RDT side, a quick check that OnAfterAttributeChange still returns S_OK on all three interfaces is enough.